When a player joins or leaves a clan on the test server, nothing shows up in the clan chat. The real game posts "player joined" and "player left" system messages with the player's name and the new member count. The clan chat screen depends on these to show membership changes and to keep the member count current. The test server should post the same messages.

Right now the join handler writes the user into Members(clanId) as MEMBER, saves, and returns the clan data. The leave path removes the member. If the clan is now empty it deletes the clan. Otherwise it promotes the first remaining member when no ADMIN is left. Neither path records anything in the clan's extended chat history, so ListTeamChatRequest has no joined or left entries to return. I'll have both paths call PostChatEx with an mtype of msgTypePlayerJoined or msgTypePlayerLeft, plus pid, pname from PlayerName, and memberCount.

For the join, I post after the user is added, so the count includes them. For the leave, I post after admin promotion, so the count excludes the leaver. When the clan has just been deleted there is nowhere to post. So I make that branch return early instead of carrying on through the else-if chain into a post against a missing clan. In the join handler, Save() already runs after the post. Whether the leave path is saved by its callers still needs a check. The online test should find " joined the clan" next to the player's name on the chat screen after joining.